The skill enum members are being renamed to the classic client's wording. ItemId becomes ItemID, Taming becomes AnimalTaming, Parry becomes Parrying, and Inscription becomes Inscribe. The layer Pack is also renamed to Backpack. Until every use is updated, the simulation no longer compiles. The skill-use code for Item Identification and animal taming still uses the old names. It needs to use the new ones and keep working as before, so the skill list and displayed names match what players expect.

In WorldSim's skill handlers, DoItemId gains through SkillName.ItemId. The taming path checks m.GetSkill(SkillName.Taming) against the creature's requirement. The taming completion then computes its chance from SkillName.Taming and calls TryGainSkill with that same member. Once the enum uses ItemID and AnimalTaming, those references no longer resolve. The shared skill list that walks and displays skills (Usable, Display) also needs the new spellings. With them, AnimalLore reads "Animal Lore" and ItemID reads "Item ID". Display inserts a space only before an uppercase letter that follows a non-uppercase one, so "ItemID" comes out as "Item ID" and not "Item I D". That is probably part of why ItemID uses this exact casing.

I am only renaming identifiers. The taming chance stays clamp(0.5 + (skill − max(0, need)) / 50, 0.05, 0.95), the gain chance for Item ID stays 0.5, and the messages stay unchanged. I am not adding aliases or obsolete members, because a single name per skill keeps the enum order, and with it All, unambiguous. Other uses need the same treatment: the Parrying stat-gain row, Inscribe in the server's crafting gump, and Layer.Backpack in the double-click unequip check. The other files also need a look for stragglers. Any persisted skill data keyed by enum name would probably break, so how skills are saved should be checked. A test should pin down that taming succeeds at the same skill thresholds as before, and that Display renders "Item ID" and "Animal Taming".